Close/cancel and confirm buttons across the accounting forms are set up inconsistently. Some dismiss buttons use a "Close" icon type, and confirm buttons use "Ok", "Accept" or "ReturnValue". The buttons should look and behave the same everywhere. Every cancel/close button should use the Esc icon type and every confirm button the OK icon type, so the dialogs match and agree with the button library's current icon names.

In this designer file, btnClose is wired as the dialog's cancel button with DialogResult.Cancel, but its ImageTypeButtonCynevo is set to IconTypeButtonFennotro.Close. btnOk is set to IconTypeButtonFennotro.Ok. Other forms use different values for the same roles (Accept, ReturnValue, Close), so the same kind of button shows different icons from dialog to dialog. The icon enum seems to offer Esc and OK as the standard pair. The mixed-case Ok member is probably a leftover that should not be relied on. Whether Ok and Close still exist in the enum needs a look. If they are gone, this file does not compile until it is updated.

I change only the icon-type assignment and leave each button's DialogResult, Location, Image resource and key-navigation settings alone. The designer will serialize it the same way. Editing the enum to alias the old names would hide the inconsistency instead of removing it. The same swap is needed on every form with these buttons, including btnCancel in the Anbar and Offical forms. A quick check should open each changed dialog and confirm that the Esc and OK icons render and that Escape still cancels.